The generated controller files in the Tendering MVC project carry large blocks of using directives that nothing in them references. Among them are whole namespaces for Toolbars, DocumentsManager client helpers, BusinessItemLibrary contracts, DataSheetManager client extensions, OpportunityWorkArea, and a set of type aliases such as media, param, Upload and User. These stale imports make the headers hard to read. They also hide which assemblies the controllers really depend on, and they drag in namespace dependencies that aren't needed. I want the unused imports cleared out across these generated controllers, with no change in behaviour and with everything still compiling.

This file opens with a long header of using directives covering Fenlalio common libraries, DocumentsManager, ReferenceData, Translator, and the AlneDex Archive, BusinessItemLibrary, DataSheetManager and BLTemplate namespaces. A group of aliases for Community and Marketplace reference models sits near the end of it. Many of these imports appear to be left over from what the file once needed, or from a generator template that imports everything by default. A lot of what they bring in is probably no longer referenced in the body. Most likely the header grew over time and never shrank.

My aim is to drop every directive the file doesn't use. In this file that includes MvcLib.Toolbars, Services.Contracts.Common.Extensions, Services.Locators and the ChannelFactories namespace. It also includes the DocumentsManager MvcLib, client helpers, client metadata, and the Document and FolderRoot contracts, along with Translation.MVC and Archive.Mvc. From BusinessItemLibrary I drop Business and the instance, action, stage, template and task-action contracts. From DataSheetManager I drop the client, its extensions, and the contract extensions and ValueContainer. The OpportunityWorkArea contract and model namespaces go, as do BLTemplate.Services.Channels and the six aliases: media, param, Upload, uploadtype, User and userstatus. I keep the blReference alias and the remaining imports, such as the BusinessItemLibrary MVC and contract root namespaces, the DataSheetManager root, services and contracts, and Archive.Client. I assume something in the body still uses those, and I'll check that.

Extension methods need the most care. A namespace like Services.Contracts.Common.Extensions or DataSheetManager.Services.Client.Extensions can look unused by type name while still supplying extension methods the body calls. Removing it then breaks the build with a "does not contain a definition" error, not a missing-type error. I won't trust a visual scan here. I'll let the IDE's unused-using analysis or a compile settle each one. The aliases are easier: the compiler flags any identifier like User or media that no longer resolves. The real risk there runs the other way. If a bare name like User is still used and another imported namespace also defines User, dropping the alias could silently bind it to a different type. So I'll search for each alias name in the file before removing it.

The same cleanup belongs across the sibling generated controllers in the Tendering controllers namespace. Those files have the same kind of leftovers: OpportunityDossier and its sub-namespaces, Mapper conventions, DataSheets, Controls.Generated, the many BLTemplate contract areas, Widgets and similar. I prefer doing them together over one file at a time, so the project is consistently clean.

Because these files are generated, the template that emits them probably still writes these imports. If it does, the next regeneration puts them back. That generator probably needs a look too, and it may be outside this work. I won't assume where it lives. Leaving the output tidy is still worthwhile, since the regenerated result will then show clearly what the template adds.

There is no runtime behaviour to test, because using directives only affect name resolution at compile time. The check that matters is that the whole solution builds with no new errors or warnings, so that every removed namespace was truly unneeded, including the extension-method cases. Running the existing controller tests, if there are any, confirms that no overload or extension call resolved differently after the change.